Dragging a window by an element with this behaviour does nothing when the behaviour is attached before the element is in a window, for example when it is set in a template or before the visual tree is loaded. Dragging should work once the element is actually hosted in a window.

Right now OnAttached casts AssociatedObject to FrameworkElement and calls Window.GetWindow on it straight away, storing the result in win. If the element is not yet in a window's visual tree at that moment, win stays null for good. After that, element_MouseDown silently skips DragMove on every click. Also, when AssociatedObject is not a FrameworkElement, the null element is still passed to GetWindow, which probably throws rather than doing nothing.

I want to keep the eager capture but guard it with a null check. In the MouseDown handler, if win is still null, I resolve it from the sender. I could hook Loaded instead, but the element only needs the window once the user actually presses a button, and resolving it lazily there covers every case with less code. The left-button check stays as it is. A test should attach the behaviour to an element before it joins a window. Then a left-button press should drag the window, and a right-button press should not.